The plan contract that comes back from the platform should name the same hole-rule type as the plan contract we post, with no room for the compiler to pick another type of the same name. That keeps the contracts building and lets rules read back go straight into a post unchanged.

Today the Get-side plan contract declares Rules as a list of plain HoleRule, which is resolved through whatever using directives the file has. The Post-side contract is being changed to spell out Cosmos.HoleLogic.DesignAdjustments.HoleRule, and Tolerances there becomes Cosmos.HoleLogic.Abstractions.Rules.HoleTypeTolerances. Probably more than one HoleRule is now reachable through those usings, so the bare name is either ambiguous or could resolve to a type other than the one the Post contract uses. I could add a using alias or trim the usings, but another type may need those namespaces. Writing the full name on both the property and its initializer is the smallest fix and matches the Post side.

The Get-side Tolerances stays unqualified. Whether it still resolves to the same HoleTypeTolerances the Post side now names needs a look. A test should check that rules read from a fetched plan can be assigned directly to a PlanPost, and that the serialized JSON for Rules is unchanged.